The equality operators on the effect wrapper classes, such as CropEffect and ConvolveMatrixEffect, cast each operand to object before the null test. The cast is redundant noise. The wrappers should read cleanly and behave exactly as they do now.

Today operator== on CropEffect turns each side into either its ThisPtr or default, and compares the two pointers. The null test on each side is written as "(object)x is not null". The doc comment states the intended behaviour: null counts as a zero pointer, so two nulls are equal and null never equals a live wrapper. The cast to object adds nothing, because an "is not null" pattern never calls a user-defined operator. So "x is not null" cannot recurse back into this operator==. I am dropping the cast rather than switching to "x != null". That form would route through operator!=, which is defined as !(x == y), and would recurse without end.

Behaviour should not change at all, so Equals and operator!= stay as they are. The same cleanup applies to ConvolveMatrixEffect and probably to the other effect wrappers that share this form. A test should pin down four cases: null == null is true, null against a live instance is false in either order, and two wrappers with the same ThisPtr compare equal.